The Update method in UIPos keeps its converted canvas position in a local variable named `_tempPos`. The name uses a field-style underscore and says nothing about what the value is. I want it renamed to describe the canvas-local point, so the code reads clearly. Behaviour must not change.

Each frame, Update takes m_TargetObj's world position and converts it to screen space with Camera.main. It then passes that point to RectTransformUtility.ScreenPointToLocalPointInRectangle, using the canvas RectTransform and m_Canvas.worldCamera. The result goes into a Vector2 out-parameter, which is then assigned to the anchoredPosition of m_Image's RectTransform. The variable is called `_tempPos`. The leading underscore looks like a private-field convention, and "temp" hides the fact that this is a point in canvas-local space. I'll rename it `localPos`, which matches the wording of the comment above the call.

This is a rename only. The declaration, the out argument and the assignment all change together, and since the variable is local to Update, nothing else in the project refers to it. I'm deliberately leaving other things alone, even though they're visible here: the per-frame GetComponent call, the Camera.main lookup and the comment all stay as they are. No new test is needed. The existing behaviour of the UI following its target should stay exactly the same, and a quick check in the editor is enough to confirm it.